The "Join us" view model exposes its email-opening command as LoadPageCommand, although all it does is ask a subscriber to open the mail client. The name misleads anyone binding to it or reading the page. The command should be exposed as LoadEmailCommand, so bindings and readers see what it actually triggers. Behaviour should stay the same.

JoinUsViewModel builds a Command<string> in its constructor and stores it through the LoadPageCommand property. When run, it only publishes a LoadEmailClient message with the view model as sender, passing the command parameter through unchanged. Nothing about it loads a page, so the name is a leftover that hides the purpose. This matches other naming cleanups I'm making alongside: GalteMexLifeContents becomes GaltemexLifeContents, and MainPage's _service field becomes _store. I'm renaming the backing field, the property, and the string passed to OnPropertyChanged together. Keeping that string in sync matters because a stale name would silently break change notification.

What else has to change: any XAML or code-behind that binds to LoadPageCommand. A string binding won't fail at compile time, so I need to search the views for the old name. The subscriber listening for LoadEmailClient is keyed to the message, not the property, so it probably needs no change. A test should check that LoadEmailCommand is non-null and that executing it with a string still publishes LoadEmailClient carrying that same argument.